The style object's grouped settings (borders, grid lines, image alignment and the side offsets) give no way to tell whether a side is set on this style or inherited. They cannot drop a local value so that inheritance applies again, and they cannot keep the expression the XML gives for a side. The standalone border objects already carry rounded-corner radii, but a style's borders cannot. Each group should report and reset each setting (for example HasLeft, ResetLeft, ResetAll), carry its expression (LeftExpr), and a style's borders should support RadiusX and RadiusY.

Today a Style keeps its values in a PropsHashtable keyed by property index, described by the props_ table of Prop rows. The grouped accessors are thin wrappers derived from StyleRefBase that only remember the owning style and the indices they cover. The Borders getter builds a fresh BordersImp on every call, and the wrappers for offsets, image alignment and grid lines follow the same pattern. They can read and write values through value and setValue. They cannot say whether the style has a local value, remove one, or hold anything that lasts beyond the call.

Because a wrapper is thrown away after use, an expression set on it has to be stored on the Style itself. I will add a dictionary from property index to expression string on Style. It stays null until the first non-empty expression arrives, since most styles will never have one. StyleRefBase gets four protected helpers that every wrapper can share. The first, has, checks findIndex(index) != -1. The second, reset, calls removeValue. The third, getExpr, returns null when there is no dictionary or no entry. The fourth, setExpr, removes the entry for a null or empty string and otherwise stores it. The public members on each wrapper then just pass in their own indices.

One option is to make reset write a default value, as the standalone implementations do. That would be wrong for a style: a stored default would still shadow the parent. Removing the entry is the only way the property becomes inherited again. For the same reason, Has must mean "holds a local value", not "the value is non-empty". An inherited border is non-empty yet not set here.

The radii are two new style properties. Following the comment above Last_Index, I give them the next indices, 67 and 68, and add matching rows after FontStrikeout. I move Last_Index to the Y radius and raise Index_Count to 69. Both rows end in null, so an unset radius reads back as nothing. The RadiusX and RadiusY getters turn that null into Unit.Empty and otherwise wrap the stored LengthBase. The setters store value.AsUnit, the same way the offsets do. IsRound is true when either radius is non-empty. The BordersImp constructor takes the two radius indices, and ResetAll on borders covers the radii as well as the four sides. I still need to check whether the Borders setter should copy the radii, and whether cloning or comparing styles should carry the expression dictionary. I also need to check that System.Collections.Generic is imported in this file.

The members probably join the IBorders, IGridLines, IOffsets and IImageAlign interfaces. That means every standalone implementer needs them too. Those objects have no parent, so there Has means the field is non-null or non-empty, and reset clears the field and its expression. The image-alignment object keeps every setting in its own value, so it always reports true and resets to the default. The other implementers' files need the same care.

Tests should pin down several things. A fresh style reports Has false, reports true after a set, and reports false after a reset, with the parent's value visible again. ResetAll clears every index in its group. An expression round-trips, and assigning an empty string removes it. Expressions set through one Borders instance are visible through the next one. The radii start empty, IsRound turns true once either is set, and the props_ table length matches Index_Count.